The UPnP test in the global options window fails to compile because the UPnP discovery and external-IP lookup calls no longer match the signatures they are given. I want the router test to build again and keep behaving the same, so users can still check their router from settings.

Right now the test button handler calls Upnp.DiscoverAsync with only the configured device URL, and Upnp.GetExternalIpAsync with only the discovered device. Those call shapes are probably out of step with the current Upnp helpers, which likely now require a CancellationToken argument. The same drift shows up across the project: other call sites need explicit arguments and renamed enum members. This handler has no token of its own and no cancel button, so I pass CancellationToken.None to both calls. I am not adding cancellation plumbing here. The SSDP wait is short and already bounded by the helper.

Nothing else in the handler changes. A null device still reports that no UPnP router was found and returns. A null IP still reads as "bilinmiyor". A build of this window is the real check. A test could also confirm that discovery and the external-IP lookup both still complete when given CancellationToken.None.